After the quest event list is rebuilt, the "event is over" check stays anchored to when the list was first opened, not to the rebuild. The remaining time on a refreshed list therefore runs short, and events can be reported as ended too early. The countdown should be measured from the most recent list build.

Right now elapsedTimeIntervalSinceOpened is set to Time.time only in the constructor. IsQuestEventOver subtracts that from the current Time.time and takes the result away from selectedItemData.limitSeconds. But limitSeconds is computed whenever the list is built from _fieldContext.serverDateTime. So after a refresh, the limit is fresh while the elapsed time still counts from construction. The two sides no longer share a starting point, and the time since opening gets subtracted twice.

The simplest consistent fix is to reset the baseline to Time.time in the list-building routine, next to where dateTimeNow is read, so both values come from the same moment. I could instead recompute limitSeconds from server time on each check. That would be a bigger change, though, and would depend on how serverDateTime advances. Resetting the baseline also keeps the strict "restTime < 0" comparison unchanged. The comments in the constructor and in IsQuestEventOver describe the construction-time anchor, so they need rewording. A test should open the list, let time pass, refresh, and check that an event with limitSeconds greater than the time since the refresh is not reported as over.